The form now polls the device for status on a timer whenever the port is open. In the test fixture that polling can push extra commands into what the fake device records, which makes exact command assertions flaky. Tests need a quiet, deterministic port, and each run should leave no port file behind.

The fixture's Open selects PortPath, clicks PIC_OPEN, checks that PortStatus reads "OPEN" and then calls Clear. Opening now also enables GetDeviceStatusTimer, so ticks can probably fire between a test's clicks and its Received() check and add stray GET traffic. Stopping polling inside the form would break real behaviour, so I stop the timer from the fixture right after the port opens and before Clear. It is a WinForms timer, so I stop it on the form's thread through Ui and read it with Field. Because System.Threading is also imported, a bare Timer is ambiguous, so I alias it to System.Windows.Forms.Timer.

The polling test clicks PIC_OPEN itself and should see the timer re-enabled, then disabled after PIC_CLOSE. It drives a tick by hand, so it does not depend on timing. In teardown, after the device process exits, I delete PortPath so later runs start clean. File.Delete does not fail when the file is already gone.